The Excel import helpers name their "first row is a header" switch inconsistently. `EcxelToDataGridView` calls it `bourhead`, which reads as a typo, and both `ImportDataTableFromExcel` overloads call it `flag`. Inside the first method, a local also called `flag` holds the HDR=YES/NO text. Callers and maintainers cannot tell from the signatures what the boolean means, and the OleDb types are spelled out with full namespace paths. I want the parameter names, the comments and the code in this file to say plainly that the switch means "has header". Behaviour must stay exactly the same.

Today `EcxelToDataGridView(string filePath, string tablename, Boolean bourhead)` turns `bourhead` into a string local `flag` that is "YES" or "NO". That value goes into the HDR setting of the ACE connection string and, if ACE fails, into the Jet fallback string. The two `ImportDataTableFromExcel` overloads take a `Boolean flag`. In the stream overload, when `flag` is true, the header-row stopping rules apply while the columns are built. When `!flag`, the header row's values are added as the first data row. The path overload just opens a `FileStream` and forwards `flag`. All three booleans mean the same thing, but nothing in their names says so. The local string `flag` in the first method also reuses the name the other methods give to a boolean.

The cause is naming, not logic. I'll rename the boolean to `hasHeader` in all three signatures and update the matching `<param>` doc tags. I'll rename the local string to `hdr`, because it is literally the HDR value of the connection string. The inline comments that mention `bourhead` or `flag` should use the new names too, so they keep matching the code. While I'm in this code, I'll shorten `System.Data.OleDb.OleDbConnection` and `System.Data.OleDb.OleDbDataAdapter` to `OleDbConnection` and `OleDbDataAdapter`. That only compiles if the file already has `using System.Data.OleDb;`. I still need to check the usings at the top of the file and add the directive if it's missing. `ConnectionState` is already used unqualified, which covers `System.Data` but not the OleDb namespace.

The if/else that sets `hdr` to "YES" and then overwrites it is clumsy and could become a single conditional expression. I'm deliberately leaving its shape alone. This pass is meant to be a pure rename, and keeping the control flow identical means nobody has to re-check the logic. The same goes for the misspelled method name `EcxelToDataGridView`. Renaming it would break every caller, while renaming a parameter breaks only callers that pass it by name. So the method name stays as it is.

There is one edge case. Positional callers are unaffected, but any caller using named arguments (`bourhead: true` or `flag: false`) will stop compiling. Reflection or binding that depends on parameter names would also be affected. I need to search the project for such uses before finishing. Nothing else is meant to change. The connection strings must produce exactly the same text: the ACE string with `HDR=` plus the value and ` IMEX=1`, and the Jet string with `Excel 8.0`. The ACE connection must still be disposed before the Jet retry. The header-row handling must still branch on the same boolean.

No other code file is expected to change. That depends on the named-argument search coming back empty. If it doesn't, those call sites need their argument names updated too.

Tests should show that behaviour is unchanged. For `EcxelToDataGridView`, passing true and false should still give HDR=YES and HDR=NO, meaning column names come from the first row or are provider defaults with the first row kept as data. For `ImportDataTableFromExcel`, a small .xls read with `hasHeader` true should take its column names from the header row and apply the existing stopping rules. The same file read with `hasHeader` false should include the header row's values as the first row of the table. Both overloads, the stream one and the file-path one, should return equal tables for the same input.